The enemy and boss logic checks which boss is active by comparing the current boss index against bare numbers 1 to 4. Nothing on the page says that 1 means the fire boss, 2 Death, 3 the dragon and 4 the witch, so every branch for position, texture, reward coins, background and animation has to be decoded from context. A few local names are also vague or misleading, such as one that reuses a field's name. These checks should read by boss name, the locals should say what they hold, and gameplay should not change at all.

Across EnemyControl, the active boss is read from BossManager.instance.currentBoss as an int and compared with 1, 2, 3 and 4. These checks appear in the positioning code, the texture setup, the shoot-frame cutoff, the coin reward (300, 500, 700, 999), the branch after tower 13 that re-creates the boss for boss 3, the switch that sets BackgroundNum, AnimateBoss, AnimateBossTo, IdleBoss and the blink handling. The only hint to the mapping is scattered: boss 2 loads the death texture and turns on DeathTower, boss 3 turns on DragonHead, and boss 4 loads witch. Boss 1 uses a texture field called robot, so the number alone is the only reliable link to the fire boss.

I want each check to name the boss through the BossType enum on Boss, cast to int because currentBoss is an int. I am not changing currentBoss to the enum type. That would touch BossManager and everything that stores or increments it, which is a wider change than this cleanup needs. Casting a constant enum member is still a compile-time constant, so the switch on currentBoss keeps working with case labels like (int)Boss.BossType.fire. Before I rely on this, I need to confirm that fire, death, dragon and witch map to exactly 1, 2, 3 and 4. If any of them do not, every branch silently moves to a different boss. EnemyManager has the same literal check for boss 1 splitting spawns around the boss, and it should get the same treatment so the codebase does not mix the two styles.

The local names need attention too. In the shoot-timing method, num is the animation frame number, starting at 1. It feeds ChangeGunPic and AnimateBoss, and it decides the cutoff: after frame 4 normally, or after frame 3 for the dragon. I'll call it frame. In AnimateBossTo, the locals scaleBoss1 and offsetBoss1 hold the texture tile scale and offset for whichever boss is active. However, scaleBoss1 is also the name of a member that the positioning code assigns to transform.localScale for boss 1, so the local hides that member and suggests the code only concerns boss 1. tileScale and tileOffset describe what they actually are.

The behaviour must stay identical, and a few branches make that easy to get wrong. The dragon branch in the texture setup passes offsetBoss as the scale and scaleBoss as the offset on purpose, and its comment explains the swap. I only change its condition. BackgroundNum is 3 for both death and dragon, and only the witch case increments GameManager.round. AnimateBossTo has tile sizes for fire, death and witch but no dragon branch. The witch branch of AnimateBoss only logs an error. I am leaving the structure of all of these alone.

Other files are being tidied in the same spirit, with clearer locals and dropped redundant qualifiers, but none of that reaches into this class. Here the only work is the boss conditions and the two renames.

A test should fix the mapping by asserting that each BossType member cast to int equals 1 through 4 for fire, death, dragon and witch. With currentBoss set to each value, it should check the reward coins, the BackgroundNum chosen after tower 13, and that the dragon's shoot cycle ends after frame 3 while the others end after frame 4. The tile offset computed in AnimateBossTo should also match the commented example for boss 1 with v 1, which gives an offset y of 0.5.